The rates class answers two small questions, whether a rate sheet is loaded and the highest destination ID, by building a command, running a scalar query, converting the result and catching errors by hand. Each method does this slightly differently. One uses Convert.ToInt32 and the other int.Parse with an empty-string check. This is the same repeated data-access code being cleared out of the report forms. Both methods should use the connection's common way of reading a single integer. Callers must still get false or 0 on an empty table, a failed connection or a query error.

LoadRateSheet connects, logs a COUNT(*) query against DBSchema.TBLRATES, and creates the command through m_rateConnection.CreateSQLCommand. It runs ExecuteScalar through getCommand(), converts with Convert.ToInt32 (null becomes 0), logs the count and returns whether it is above zero. GetMaxDestID does the same for MAX of RATES_DEST_ID, but calls CloseReader first. It treats a null or empty-string result as 0 and parses the rest with int.Parse. Each method has its own try/catch that logs and returns false or 0. The duplication is the problem. Two conversion rules do one job, and neither method needs System.Data.

I'll send both through m_rateConnection.GetIntValue and keep only the logging, the Connect guard and, in GetMaxDestID, the CloseReader call. The tidier Connect() && GetIntValue(...) > 0 form in LoadRateSheet logs the SQL before connecting, which is harmless. I drop the "rates=" count message. I'd rather not just merge the two local blocks into a private helper here, since the report forms are moving to shared plumbing too. Integer queries belong with the connection.

Both local try/catch blocks go away, so GetIntValue must now do their work. It should catch and log exceptions and return 0. On an empty table, MAX gives DBNull, and its ToString is empty, so GetIntValue must return 0 for that as well as for null. That helper still needs a look. Tests should cover four cases: an empty rates table gives false and 0, rows give true and the real maximum, a failed Connect gives false and 0, and a broken query throws nothing out of either method.